E-mail print jobs from the print queue hand the mail step the wrong SMTP password. Instead of the configured password, the mail info carries a meaningless text, so authenticated servers probably reject the login. The job should carry the actual configured password so that e-mail jobs are delivered.

When a print job has e-mail info, the queue copies the SMTP server, port, user and password from Settings into druckauftrag.EMailInfo before calling PrintModul.PrintDataSource or PrintDataSet. The password is taken as Settings.SMTPPassword.ToString(). Since the port needs string interpolation and the password needs a conversion, SMTPPassword is probably a SecureString. Its ToString() returns the type name, not the contents, so every e-mail job sends that text as the password.

I want the plain text behind the SecureString. I would rather not marshal it by hand through Marshal.SecureStringToBSTR and then free the buffer. Building a System.Net.NetworkCredential with an empty user name and the SecureString, then reading its Password property, does the conversion in one framework call. I still need to check what happens when no password is configured. I expect Password to come back empty rather than null, but that needs a look. The other EMailInfo fields and the two print calls stay as they are.

A queue test should insert a job with EMailInfo, run PrintQueueTask.ExecuteTask, check that the mail arrives at the SMTP server, and check that the job row is gone.